The backend `/products` endpoint loads variants with a separate query for every non-archived product, so response time and database load grow with catalogue size. It should return the same products with the same variants and computed prices, but fetch all variants in a single read per request.

Right now the `/products` branch of the switch calls `store.LoadVariants(p.Sku)` inside the projection, once per non-archived product. That is one store round trip per product on every request. The store already has a no-argument `LoadVariants()`, which reads every variant at once. So I can load all variants once and group them with `ToLookup(v => v.ProductSku)`. A lookup suits this better than a dictionary because a product with no variants just gets an empty sequence from the indexer. I don't need any special case for that.

I only build the lookup when the path is `/products`. That keeps `/health` and unknown paths from paying for it. It also means the trimmed path has to be computed once, before the switch, and reused. The `!` on `variants` is fine because the `/products` arm only runs when the lookup exists. One thing still needs a look: the per-SKU `LoadVariants` probably matched SKUs in its query, while the lookup uses ordinal, case-sensitive comparison. If the stored casing of `ProductSku` can differ from the product's `Sku`, I should pass a comparer. A test should pin down that each product gets exactly its own variants with `Price = UnitPrice + PriceAdjustment`, that products with no variants return an empty list, and that archived products are still excluded.